The SQL CE version checker no longer builds against the reorganised shared code. The registry helper it relies on now lives elsewhere under a new name, and a new QuareVel.Exception namespace makes its plain Exception catch ambiguous. The checker should compile again and behave exactly as before: it reads the installed runtime version from the registry for x86 or x64 and compares it with the requested one.

The checker imports QuareVel.SystemConfiguration and calls WindowsRegistryHelper.GetLocalMachineRegistryKeyValue. For x86 it reads "DesktopRuntimeVersion" under the Compact Edition v3.5 ENU key. For x64 it reads "DesktopRuntimeVersion_x64" under the Wow6432Node path. That helper has moved to QuareVel.RegistryManagement as RegistryHelper, so I switch the using directive and both call sites. The method name, key paths and value names stay exactly as they are. I don't want to add a local wrapper or keep the old name alive. A plain rename keeps the lookup identical.

The second break is subtler. The code sits inside namespace QuareVel.SqlCeVersionChecker, so name lookup for Exception walks out to QuareVel before it reaches the file-level using System. There it probably finds the new QuareVel.Exception namespace instead of the type. Writing System.Exception in the catch clause fixes this without aliasing, and the rethrow stays unchanged. Any other bare Exception in this file needs a look for the same reason. A test should run the entry point with a seeded registry value and pin the return codes for equal, older and newer requested builds, and for missing or invalid arguments.